The Match3 scene's results screen is only partly built. It has the objectives and the dress fan booster panel, but the other results pieces are missing: the dance level progress bars, the feedback texts, the tap to continue, the multiplier slider, and the currency bar. Without them, a round can't finish through its results as it does in play. The results screen should have all of these pieces in place.

Today the results setup in the scene builder builds the objective results: the dress fan booster panel and its text, and the particle transition helper on the ObjectiveSceneScript. It then goes straight on to the continue events and FTUE fields. Nothing fills m_feedbackText, m_tapToContinue, m_multiplierSlider or m_danceProgressUI. The reward cards' hide reference is not set either, and there is no currency bar for claimed gems to fly to. Those fields probably stay null, and the results flow would fail on them.

This block is already long, so I'll keep the rest of the results in its own static helper that takes the results GameObject and the ObjectiveSceneScript. The builder then needs only one call, placed after the particle helper is set and before the continue events are wired. The helper reads m_rewardsObjList, so that list must already be filled when it runs. The currency bar is added under the results object's parent, so the parent must exist. A test should build the scene and check that each of these fields is non-null after the build.